The spare parts list copies its entire collection every time it looks up a single item, and it does this several times for each row it draws. Longer lists therefore get slower to scroll and create more garbage. Rows should show exactly the same state, description, quantity and price as today, but fetching one item should not depend on how long the list is.

Today the adapter's indexer and `GetView` both reach items through `SpareParts.ToArray()[position]`. Each call builds a fresh array of the whole collection just to read one element. `GetView` does this five times per row: once for the status, twice for the part number and description, once for the quantity and once for the price. That is linear work and an allocation per access, repeated for every row the list view binds while the user scrolls. The task list adapter has the same pattern and needs the same cleanup, so I'll change both.

The fix is to index `SpareParts` directly. `Count` is already read straight off it, so it is probably a `List<TaskItem>`. I still need to confirm the declared type has an indexer, because otherwise this won't compile. One option is to call `ToArray` once per `GetView` and keep the result in a local, but that still copies the list for every row. Another is `ElementAt`, which is only fast for `IList` types. Direct indexing is simpler and constant-time.

One edge case changes slightly. A bad position would now throw the list's `ArgumentOutOfRangeException` instead of an array's `IndexOutOfRangeException`. Nothing should rely on that. The cell text, the "#,#0.00" price format and the `Count` behaviour stay the same.

A test should bind a few items and check two things. The indexer should return the same instance at each position. Each row's four text fields should match what they showed before.